When a user picks an image for their company in the company settings screen, the asset file descriptor opened on the image URI is closed only if decoding and compressing succeed. If decoding throws, the descriptor stays open. The descriptor should be released on every path, including failures.

Inside the try block, the method opens an asset file descriptor from the ContentResolver for the chosen URI. It takes its FileDescriptor, reads the dimensions first, then decodes and compresses the bitmap to PNG into a stream. The only place the descriptor is released is right before the stream bytes are returned, where Close and Dispose are called explicitly. The comment there already admits the gap: if anything in between throws, the catch handles it and the descriptor leaks.

I'll declare afd with a using declaration so it is disposed when the try scope exits, whether it returns or throws. I could instead move the closing into a finally block, but a using declaration is shorter. I'll keep the early explicit Close and Dispose after compression so the file is let go of as soon as it has been read. A second Dispose from the using should be harmless, though that still needs a check. I'll update the comment to match. A test should force decoding to fail and then confirm the descriptor is closed.